Moving a document one place earlier or later can leave the sort order half-updated. The steps are not grouped into one unit, and any database error is silently swallowed, so the caller thinks the move worked. A move should either apply completely or not at all, and a failure should reach the caller instead of vanishing.

Today both move methods open the connection and run a sequence of writes: a renumbering of the top-level documents, then the swap with the neighbour. A bare catch discards every exception. If a write fails partway, the earlier writes stay in the database and the sort order can end up inconsistent, with nothing reported. The edge case where the document is already first, or the ID is not among the top-level documents, only renumbers. That path should commit just the same.

I'll begin a transaction right after conn.Open, assign it to cmd.Transaction so every command runs inside it, and commit at the end of the try. Instead of adding a catch with an explicit rollback, I'll drop the empty catch. Closing the connection in the existing finally discards the uncommitted transaction, and the exception then propagates. I'll note that in a comment. The heading reorder methods elsewhere have the same flaw and should get the same treatment, rethrowing after cleanup. Callers that relied on silence still need a look. A test should force a failure mid-move and check that no sort order changed and that the exception surfaces. A normal move should still persist.